When a link's text contains markup characters, such as an escaped bold tag, serializing the item writes that text back out as live markup inside the text span. Text should survive a parse-and-serialize round trip as text, so stored link lists don't change meaning or break.

Right now the item's ToString builds a ul fragment by appending the mapped link, then a span with class 'text' filled straight from Text (or String.Empty when null), then the start span. Parsing an anchor whose inner content is written as entities probably leaves Text holding the decoded characters. Formatting that into the span unchanged turns what was text into real tags. I'll pass Text through HttpUtility.HtmlEncode at that point. The parser's output is fine as a plain string, so encoding belongs where the text is written back into markup, not where it is read. The null fallback stays inside the encode call, so a missing Text still gives an empty span.

The start span is a formatted date, so it needs no encoding. I'm leaving ToMappedLink alone. The test should parse an anchor containing the entity-escaped bold text and check that the serialized output has the text span with the entities exactly as written. I'll put it next to the existing cases in the parsing test.